Today only one QR reader is opened for all QR outputs and servidor modules; later outputs and modules reuse the first reader's port. Each active QR output should get its own reader. Deactivating a module should close all of that module's readers and leave other modules' readers running.

Right now the setup loop creates a QRCodeController only while GlobalVariables.QrCodeController is null, so every later QR output shares the first port. I am changing that so each active output gets its own controller. A module can then hold several readers. The teardown path still closes one reader per dropped server. For each server in listQrCode that no longer matches a listed servidor module, it calls getServidorController(ip, porta). That probably returns a single match, so any extra readers on the module would stay open. I want teardown to select every controller whose GetServidor().ModuloId equals the server's ModuloId. It has to tolerate a null listQrCodeController and take a ToList snapshot, because the loop removes items from the list while iterating.

On the setup side, a guard should stop a repeated configuration pass from opening readers twice for a module that already has them. A test should cover this case: module 21 has two outputs and module 22 has one. Running the configuration twice should leave readers for 21, 21 and 22. After 21 is deactivated, only the reader for 22 should remain.